The header text written for a variable-field FastHall step labels the sweep's start field as "Maximum Field" and its end field as "Minimum Field". For a sweep that runs downward (for example from 0.5 down to -0.5) this works, but for an upward sweep the two labels are swapped. The file should report the true maximum and minimum whichever way the sweep runs.

Right now the file-contents builder writes FieldLoopStartFieldInGauss next to the label "Maximum Field" and FieldLoopEndFieldInGauss next to "Minimum Field". That only comes out right when start is greater than or equal to end. The default sweep goes from 0 up to 1 T, so with the defaults the header already states a maximum of 0 and a minimum of 10000 (in gauss). I could rename the labels to "Start Field" and "End Field", but whatever reads this file probably expects the existing keys, so I keep the labels and compute the values with Math.Max and Math.Min on the two Gauss values. I add a short comment saying a sweep can run in either direction.

Edge cases: if start equals end, both lines show the same value, which is fine. Round-trip sweeps turn around at the end field, so the min/max of start and end still covers the range. I leave the field profile and field step lines alone. A test should check that an upward sweep and a downward sweep write the same Maximum and Minimum values.